In the helper that launches another app by package name, the local holding the launcher activity's package is called `packageName1`. The name says nothing about what it holds and is easy to confuse with the incoming package name. It should have a descriptive name so the launch logic reads clearly.

Once `resolveinfoList` is non-null, the method takes the package name and class name from `resolveinfo.ActivityInfo`. It builds a main/launcher `Intent`, puts both values into a `ComponentName`, and sets that on the intent. The local `packageName1` reads like a numbered copy of some other package name, probably the method's input. In fact it holds the package of the resolved launcher activity. Someone reading it could reasonably wonder whether the two differ, or use the wrong one.

I'm renaming it to `activityPackageName`, which says where the value comes from. That is better than shortening it to `packageName`, which would likely shadow or collide with an existing parameter or field. The value, the `ComponentName` construction and the intent flow stay exactly the same. The only places to update are the declaration and its single use here. No new test is needed beyond confirming it compiles and the launch still works.